When an operation is planned on a machine pool that has no members, the availability calculation records a null "chosen machine" in the shared list of machines taken from pools. That null entry can then disturb availability for later operations on other pools. An empty pool should just be refused, and later operations should still get a valid start.

In the pool branch of the scheduling code, when no fitting machine has been found yet, I call GetBestFitMember on the PoolBase for the resource. Whatever comes back goes straight into maschinen_aus_pools. For a pool with no members that result is probably null. The null gets stored in the shared list before the exception that follows fires. Since the list is kept across calls, the stale null can leak into the next availability computation. Any code that walks the list would then hit it.

The narrowest fix is to add to maschinen_aus_pools only when iri is not null. The empty pool still ends in the existing exception, so the refusal itself is unchanged. I'd rather not filter nulls wherever the list is read, because guarding the single place that writes to it is simpler. The comment above that spot also has to be updated to match.

The test should pin down both halves of the behaviour. First it computes availability for an empty Maschinenpool through RessourcenVerfügbarkeitZusammenfassung and expects an ApplicationException. Then it runs the same computation for a pool holding one Maschine and asserts that the result is a real date later than DateTime.MinValue.